The traffic tests only cover start-up, the intensity setting and traffic-light messages. Hazards, trains at level crossings, traffic jams, the car pool, tracking the trainee's lane, lane data read from XML, sudden-brake zones and light sets all go untested. Some of these are probably broken. A jam never holds still, the overtaking scenario does not always reach the history log, and lane tracking may lag at start. The scenario features instructors use should be tested end to end, in the same scene setup the existing tests use, and they should behave as a trainee would see them.

The fixture builds a TrafficSetting with four cars. Today the tests check that the spawner fills `trafficCars` and the container, that 0.66 intensity activates three of them, and that traffic lights answer the instructor. Nothing exercises the hazard, jam, train or pool paths. Those are the features an exercise depends on, so I am adding one test per behaviour against the same `Start()` scene.

The jam is what drives the fixture change. I expect `CreateTrafficJam` to fill the trainee's lane and its neighbour, so the test asserts eight jammed `JALTALORTrafficAI` cars spread over x = -3.5 and x = 0. A pool of four cannot supply that, so `AmountOfCars` goes to 8. That changes the existing numbers too: the spawner and container now hold 8, and 0.66 intensity gives 5 active instead of 3. The spawner probably rounds intensity × amount to the nearest whole number, and both old and new values agree with that. The jam also has to survive the frames the test waits. As it stands, the spawner keeps managing every car it owns and will likely pull jammed cars away. I prefer to exclude jammed cars through a `Managed` hook on the spawner over special-casing the jam inside the spawner's update loop. That keeps the rule in one predicate: a jammed car stays where the jam put it. After the siren key (H), every jammed car should have `policeEmergency` set and a non-zero `lateralOffset`.

Two smaller production gaps surfaced. The overtaking path enables the vehicle but never raises `OnVehicleOvertakingSpawned`, so "258 Vehicle overtaking" may never reach the history. I'll invoke the event right after `EnableOvertakingVehicle`. The player finder probably only locates the trainee once something calls into it. Calling `Find()` from `Awake` should make `NewNodeReached` report the first lane within the couple of frames the lane-tracking test allows.

For hazards I pin down the exact z position for each difficulty: 15 for hard and 50 for easy, with the same broken car moved rather than a second one. An ambulance asked for 10 units away, with the trainee at z = 60, should appear at 50 and stay near there. A distance of 400 must send a TRAFFIC_ENTITIES error. The pedestrian must face -x and actually walk. For trains, I check that a second request while a train is running is ignored, that the crossing light turns red, and that once the train reaches the end of its lane it is deactivated and a new request works. A count of two train objects, including inactive ones, also shows that the finished train is not the one used again.

The pool test checks that a released van is disabled and parked at y = -1000, and that the next request for the same id returns the same instance. The lane-tracking test uses a speeds setting that maps limit 50 to 30. It covers the localized lane speed, the lane id, the allowed vehicle types, the watched traffic light, and the distance reported for a vehicle behind the trainee. When a lane is marked for pedestrians, its speed must be infinity.

The rest are narrower. An XML lane with only a key, a mask and a point should fall back to its defaults: width 2.5, max speed 50, left link -1 and occupation 75. A sudden-brake zone should disable the car at its starting point, hold its speed at zero for the set time, and then let it move again. A light set must switch all of its child lights off and back on. Edge cases I am watching are frame counts that are too short, such as 60 frames for the brake. I also need to avoid asserting exact float positions where the cars move, so I use ranges or rounding there.